On the game-over screen, tapping the share button does nothing, so players cannot open the window for sharing their last moments. The button should open the share window, and it should stop responding once the screen is torn down, just like the leaderboard and restart buttons.

The game-over UI already subscribes its handlers in one method and unsubscribes them in a matching one. Today that covers the share window's Closed event, the leaderboard button, the restart button and UnityHelper.NoADEvent, but _openShareLastMomentsButton is never wired to anything. The screen has a ShareButtonOnClick handler ready, but the button's Click never reaches it. The fix is to subscribe ShareButtonOnClick to _openShareLastMomentsButton.Click next to the other buttons, and to unsubscribe it in the teardown method. Without the matching unsubscribe, a disable/enable cycle would stack handlers and open the window twice.

In the test host, the game-over screen needs a share button under its central buttons container, assigned to _openShareLastMomentsButton. Otherwise the subscription would hit a null field. A test should click the share button after dying and check that the share-last-moments window appears. It should also check that closing the window returns to the game-over screen.